The UI scripts are full of misspelled and meaningless names. UIMainGameItem has a method spelled "InitializeJobtem", a local GameObject called "A", and a texture called "t2". Other UI classes have similar typos and throwaway locals, like "silder", "iAnwser", and "Contract" used where "Contact" is meant. These names make the code harder to read, search and maintain. We want a naming cleanup across the UI scripts so that every method and variable is spelled correctly and says what it holds. Runtime behaviour must not change.

In UIMainGameItem, the info setup splits m_glInfo.labels into a list and calls InitializeJobtem once per label. That method loads the "Prefabs/App/JobItem" prefab and instantiates it under m_transGrid into a local named A. It sets the label text and sizes the RectTransform to label.Length * 20 + 20 by 30. The LoadFromWeb coroutine keeps the downloaded texture in t2 and builds a sprite from the whole texture with the pivot at the bottom-left. None of this is wrong, but the names are poor: "Jobtem" drops a letter, and "A" and "t2" carry no meaning.

I'm renaming the method to InitializeJobItem and updating its call site in the labels loop. The prefab local becomes prefabJob, the instance becomes goJob, and the texture becomes tex. I'm keeping the method public with the same signature, so only the name changes. InitializeJobtem is public, so any other caller in the project still needs checking before the rename goes in. The same pass fixes the other UI scripts, and the public renames there need their callers updated too. UIBaseMgr's SetButtonDisabled becomes SetButtonEnabled, because a true argument enables the button. UIAgreement's GetUrl becomes SetUrl, because it stores a value and returns nothing, and UIManager.ShowAgreement has to follow.

No logic changes, so there are no new edge cases. The existing ones stay as they are: a failed download keeps the placeholder sprite, and the chip width formula is untouched. A check should confirm that the project compiles after the public renames and that each label still produces one chip of width 20 per character plus 20. The downloaded icon should still appear when the request succeeds.